The playlist import status shows a generic progress message and elapsed time. It does not say how much of the playlist has been read, and the bar does not follow the downloaded bytes even when the size is known. I want the import to report how many channels have been read so far, with the elapsed time. When the total size is known, the bar should fill by bytes read, and when it is unknown it should be indeterminate. The window code also has to build again against the current core types.

The import handler now turns each ImportProgress into UI state using p.Indeterminate, p.Percent, p.Message and p.Elapsed. The progress type is changing to carry raw counts: Bytes, an optional Total, and Channels. The handler therefore has to work out the UI itself. The bar is indeterminate unless Total is greater than zero. When there is a positive total, the value is Bytes × 100 / Total, computed as a double. Otherwise the value is zero. The status text reads "{Channels:N0} Sender gelesen" plus the elapsed time. Elapsed is no longer reported, so I capture DateTime.UtcNow before Task.Run and measure against it in the callback. A zero or missing total must not divide, and the `is > 0` pattern covers both cases. If Bytes runs past Total the bar probably just clamps, but that still needs a check.

Other core signatures move too. Playlist gains a third constructor argument, so the empty "Keine Playlist" placeholder passes 0. The code that builds that same placeholder elsewhere in the window needs the same update. PrivateJsonStore's named parameter is now typeInfo, not jsonContext, which affects the catalogue load. A test should fix the mapping for a known total, an unknown total, and a zero total, so that zero gives an indeterminate bar with value 0 rather than a division.